The test that loads the BRIVIVIA extension inside TubeScan's program folder does not start TubeScan's real services. It registers settings and storage by hand and uses a stub order service that always holds order "O1". As a result it cannot catch failures in how the real services start or connect. It also hides a real fault: an order added over QLink never reaches the order service. The test should start the services the way the program does, with the real order service. An order added through the QLink connect service should then be one the order service can find.

Right now StartExtensions evaluates the path argument and creates the orders directory. It registers SettingsService, an ExtensionSettings with the extension enabled, and a private OneOrder class that implements IOrderService with a fixed order "O1". It then builds QLinkConnectService and StorageService, initializes the registry without checking the result, and loads storage. The doc comment explains the stub: the real OrderService only starts once the roll counter, the inspection and the licence are up. So the test calls AddOrderPosition on an order that only exists because the stub supplies it.

That stub hides a problem in QLinkConnectService.AddOrder. When the order is missing, it builds a new Order(request.OrderID) that the order service never sees, so FindOrder fails for it afterwards. I want AddOrder to call Orders.Change for an unknown ID and then fetch the order back through FindOrder, so it lives in the order service. The test should then call connect.AddOrder for "O1" before adding the position, and look the order up through the real service's FindOrder.

To get the real OrderService to initialize, I start from the StartTests helper that starts on an empty configuration, probably the same setup the other service tests use. I create an OrderService and give it a NullInspectionService and a RollCounterService to depend on, kept alive with GC.KeepAlive. I enable the extension through the registered ExtensionSettings and take the QLink connect service from the registry, instead of wiring instances by hand. Initialize's return value has to be checked now. If it is false, I throw a plain Exception naming UninitializedServices, because xunit's assertion exceptions don't cross the AppDomain boundary.

Two environment points follow. First, these services take the program's folder and name from the entry assembly. So every domain, not just the camera test's, needs the generated exe with an empty Main, written into TubeScan's folder and run there. I'll move that block into CreateDomain, have it return the program path through an out parameter, and delete the file in the finally after AppDomain.Unload, because the domain may still hold it. Second, under Mono, static initializers such as the one behind RollTicket.Empty run when a method that uses them is compiled. Those initializers read the base path. So the path has to be set in a separate call before StartExtensions is compiled, not at its top. I'll split out a SetPath method, and the test will call it first.

Edge cases include AddOrder on an ID that already exists, which still finds and updates the existing order without calling Change. I should also check whether Orders.Change with its default storeCurrent has side effects on a fresh configuration. The OneOrder class and the now-unused usings (IO, Services, Workflow, TubeScan.Services) go away. New ones come in for QLink, RollCounter, NullServices and Configuration.

The test should still request get_order_rolls for "O1" from the running extension and see what it sees today. Now that depends on the order having been created through QLink into the real order service. A broken AddOrder would then fail it. The camera test keeps its assertion on the simulation camera, just through the shared CreateDomain.